In a trader's GEO statistic dialog, I pick a trader and module, load the locations and open a location's callers in the details list. If I scroll that list to the right and then load the locations again, the details list empties as it should, but its next repaint fails and the whole program closes. Reloading after scrolling is an ordinary thing to do. The emptied list should simply repaint as empty, with no crash.

The details grid, Grid_Details, is an UltraGrid, and it hosts a DataGridView that draws the rows and owns the horizontal scroll bar. LoadDetails fills it with the callers of one LocationRow. LoadLocations reloads the location list and clears the details. Scrolling right leaves the inner view with a horizontal offset, and probably a first displayed column, that only made sense while callers and their columns were present. When the details become empty, that stale scroll state probably stays behind, so the next paint works from an offset or column index that no longer exists and throws. Since it happens inside painting, nothing catches it and the program closes.

The fix should live where the grid rebinds or clears its rows. It should reset or clamp the inner view's horizontal scroll state whenever the data shrinks or goes away. I prefer that to wrapping the paint in a try/catch, because a catch would hide the real mismatch and could leave the grid drawn wrongly. I still need to look at how the wrapper swaps its data source, so I cover both a full clear and a rebind to fewer columns. Scrolling vertically probably needs the same check.

The test repeats the user's steps. It selects trader 2000 and module 1, loads the locations, and opens the first location's details, which should give 2 rows. It then calls the scroll bar's protected OnScroll through reflection to scroll to the maximum. After that it calls LoadLocations again, checks that the details have 0 rows, and forces a paint with DrawToBitmap. That paint must not throw.